Some tests hang or flake because the test runner's thread ends up acting as a WinForms UI thread without a message loop. Once Motor's Control installs a synchronization context there, windows the library later creates on that thread wait for a loop that never runs. The test classes need to keep the runner thread free of that. The simulation tests should also stop assuming an event order that the input window does not guarantee.

Today each test class is a plain class. Once something in Motor creates a Control on the xUnit runner's thread, WinForms auto-installs a WindowsFormsSynchronizationContext. After that, anything the library creates on that thread marshals through a loop nobody pumps. My fix is to give every test class a shared base, StandInTest, whose shared constructor sets WindowsFormsSynchronizationContext.AutoInstall to False. That way whichever class runs first turns it off before any Control exists. I prefer this to giving the runner a message loop or wrapping individual tests: a base class covers every class with one line each. So SimulationTests, NotificationTests, BrailleTests, InputTests, RemotingTests, DeviceInfoTests, Mp3PlayerTests, ClockTests and PowerTests all inherit it, and the base goes next to the StandIn module.

With the context gone, callbacks no longer post back in order, and two SimulationTests assumptions break. In the display mode test, "stopped" may land after StopDisplayMode returns, so I wait for seen.Count = 3 before comparing the array. In the keyboard simulation test, "status" entries come through the input window in no set order relative to the simulation's own. So I filter out entries starting with "status". I then assert "begin" first, "done" last and "progress 67" present among the rest, and leave the hid trace check as it is.